The string table class that this property-grid code and its sibling modules use is now named NemStringTable, and ElsatraStringTable should no longer be referenced. Every use needs to move to the new name, so the project builds again and keeps showing localized text from the "StringTable" resource.

This class keeps one static table, built as new ElsatraStringTable("StringTable"). The tree view builder, the UITypeEditors class and ParameterTableIOVariable also hold or pass that type. ParameterTableIOVariable exposes it through its constructor and the StrTable_PG property. I'll switch each declaration, field, property and parameter to NemStringTable and keep the "StringTable" argument and the assembly-based overload exactly as they are, so lookups resolve the same resources. I could add a using alias to keep the old name, but that would leave it in the codebase, so I'd rather update every reference. I still need to check the files not yet touched for other uses.

While I'm in this file, one quick-entry branch declares dyn1, passes it to pbz1.Add and then returns. That name probably clashes with a dyn1 declared in an enclosing scope of the same method, which C# rejects. I'll rename it to dyn2 after checking that nothing else in scope already uses dyn2. The test is a clean build, plus a check that the property grid still shows localized labels and that quick entry still adds its DynamicProperty.